The device-service names used for the forced-operation, window-contact and presence-detection toggles read like persistent configuration setters ("Set…Enabled/Disabled"). What they actually do is switch the function on or off on the device. That invites confusion when reading or extending the toggle handlers. The names should say plainly that each command activates or deactivates the function. The button behaviour must stay exactly the same.

Each of the three ButtonMetadata commands in this view model takes a bool. It picks one of two DeviceService values and schedules _requestsProvider.ExecuteDeviceService(service) through _communicationController at lanleLor.Base.Priority.Low. The values are SetForceOperationEnabled/Disabled, SetWindowContactEnabled/Disabled and SetPresenceEnabled/Disabled. The "Set…Enabled" wording suggests a stored setting, but the handlers just fire a one-off device service. The presence pair also drops the word "Detection", which the button property PresenceDetectionButtonMetadata uses.

I'm renaming the enum members to ActivateX/DeactivateX. I'm not adding aliases or keeping the old names alongside them, because duplicates would keep the ambiguity alive. The enum lives elsewhere, so it and every other reference, probably including whatever maps these values to wire codes, have to change in the same step. Those references still need a search. The numeric values behind the members must not change, or the device would get different commands. Here, only the identifiers in the ternaries change. The true-goes-to-activate, false-goes-to-deactivate mapping and the low priority stay as they are. A test should pin each toggle's true and false paths to the expected service and confirm the encoded request matches the previous values.